The bonus score text (the "+" points line tied to bonus item 15107011) behaves badly when the result screen is shown more than once. It can stay visible after a display where it no longer applies, and it may fail when first needed on a later display. It should appear only when it applies, every time.

Right now the score text sprite at f_textSprites[scoreTypeNum] is created only when f_makeText is false. That flag looks like a general "text already built" marker, not something tracking this particular slot. If the enclosing branch is skipped on the first pass and f_makeText is set anyway, then on a later pass the slot is probably still null, and SetData on it fails. Nothing ever hides the sprite either, so once shown it stays on screen even when the branch does not run.

I'll key creation on the slot itself being null instead of on f_makeText, so the sprite gets made the first time this branch needs it, whenever that happens. Because it may have been hidden earlier, I'll call Show on every entry. I'll add an else that hides it, guarded by a null check, since the branch may never have run. Tests should cover three things: the first display without the bonus doesn't error, showing with and then without the bonus hides the text, and showing again with the bonus brings it back with the current score.